DownloadFile in the settings update code reads the download timeout from settings twice. Once is when it creates the WebClient, and again inside the download block for the wait. The timeout should be read once so that the client and the wait always use the same value.

Right now DownloadFile calls GetSettings().GetDownloadTimeoutMs() to build the WebClient through CreateWebClient. Inside the ManualResetEvent block it calls GetSettings().GetDownloadTimeoutMs() again into a local timeoutMs, and that local drives the inactivity wait. If the settings change between the two reads, or GetSettings returns a fresh object, the client's timeout and the wait's timeout can differ. Either way it is a redundant lookup.

I will read the value once into timeoutMs at the top, before the using statement. I will pass it to CreateWebClient and drop the inner declaration. The rest of the block still sees the same name, so the progress handler and the wait logic need no edits. I considered keeping two reads, but that leaves the mismatch possible, so one local is the straightforward fix. The behaviour otherwise stays the same. A test should check that GetDownloadTimeoutMs is called once per download, and that the client and the wait both get that value.